The storage base code no longer builds against the current entity and domain libraries. Several lookups pass arguments the wrong way, and a few type and enum names no longer resolve. Callers also need two things it lacks. One is a way to load the label ID dictionaries for a given element: its project's global labels, plus the local labels of the FB or function file that holds it. The other is a way to record, in order, the commands issued during a data copy. Until this is fixed, the script and step conversions cannot map label names to IDs.

Right now every lookup into m_blockIdDictionary, m_globalLabelIdDictionary and m_localLabelIdDictionary passes its result argument with ref, through TryGetKey and TryGetValue. The dictionary type these fields use now declares those parameters as out, so each call site fails to compile. The fix is to pass out at each one. The locals are still initialised first, as strToken = "" is, which is now redundant but harmless. The bodies that use the results stay the same. The block-position code elsewhere has the same TryGetValue pattern and needs the same change. SeeLabelInfoByLabelName goes the other way: it now takes ref rather than out, so those callers flip too.

The label conversions already guard against a missing dictionary with the ?. and ?? false pattern. The problem is that nothing in this class fills those two fields for a specific element. I want one public method that takes an element id and sets both fields. It opens an EntityProvider, finds the element, and walks up through Parent. The first IFbFile or IFunFile it meets supplies the local dictionary. A null check on the local field guards each branch, so only the nearest such ancestor counts. A program has neither, so its local dictionary stays null, which is what the lookups expect. The last element reached on the walk is the root. From the root I search for the first GlobalLabelFolder descendant and take its dictionary for the global one.

I clear both fields at the start so a previous element's dictionaries cannot linger. If FindElement returns null, the loop never runs, root stays null, and both dictionaries end up null through the ?. chain. The lookups then simply fall through to their later branches. I could instead have asked the caller to pass in a POU or file object. But an element id is what the callers already hold, and walking parents handles programs, FBs and functions the same way. I name the GlobalLabelFolder type fully qualified here rather than relying on an alias, because Types is ambiguous across several referenced namespaces. That same ambiguity is why another file adds a Types alias and spells out the Base namespace for NoBubbling.

The data-copy command recorder is a small protected helper. It writes the command into CommandsForDateCpy at index CommdandCountsForDateCpy and then increments that counter. That way GetCommand(0) through GetCommand(GetCommandCounts() - 1) return commands in the order they ran. The spelling of these member names is unclear, but I keep them so they match the existing fields. The helper does no bounds check, so I still need to look at how the array is sized against the number of commands a copy can issue.

The rest are compile fixes against the current libraries. FindRoot returns IRoot. The OperatorType cast must name the Grid enum fully, because the short name is ambiguous. The label-group enum gains DUT and FB aliases, and the label-scope enum gains the names the label storage uses. EntityProvider gets a constructor that takes a root name and otherwise defers to the default one. Other files change as well, and I still need to check them for the same ref/out mismatch.

Tests should cover the label loading for an element under an FB file, under a function file, and under a program, where the local dictionary must be null. In each case the global dictionary must come from the project's global label folder. They should also check that a second load replaces rather than merges the earlier result. For the recorder, a test should record several commands and confirm that the count and the order read back through GetCommand match.